The class-data helper for TFrameGeometry declares its owner-taking create method as a new virtual method instead of overriding the inherited one. Calls made through the base metaclass then never build a TFrameGeometry. Creating the frame generically should produce the right frame type.

The nested class-data type for TFrameGeometry has a create method with an unclear name, __n44d8890f883820620ec58307. It takes a Component Owner and returns new TFrameGeometry(Owner). Because it is declared virtual rather than override, it hides the inherited slot instead of filling it. Code that holds only the base class reference and calls the create method resolves to the ancestor's implementation. It probably ends up constructing the base frame, not TFrameGeometry. The summary comment says this outright: "virtual, not an override".

The fix is to mark the method override so the virtual slot dispatches to this body. The comment needs updating to match. The body stays the same. Adding `new` would only formalise the hiding. The base class still needs a check that it declares a virtual or abstract method with this exact name and a matching signature and return type, or the override will not compile. A test should create the frame through the base class-data reference and assert that the instance is TFrameGeometry and has the given owner.